The merged ModeloVistaConfiguracion class has section-marker comments that point back to numbered source files such as ModeloVistaConfiguracion.11.cs, .8.cs and .2.cs. These numbers say nothing about what each block holds. The markers should carry descriptive names instead, so maintainers can find their way around this very large view-model.

The class is one long partial ModeloVistaConfiguracion. Separator comments of the form "// ===== From ModeloVistaConfiguracion.N.cs =====" divide its sections. The numeric suffixes carry no meaning. A reader who lands on the block that begins with _resumenDatosNube, the one that opens with the appearance and typography fields (_temaActual), or the one that starts with ProgramarAutoGuardadoPreferencia gets no hint about which area it covers. I am replacing these three markers with descriptive names: Cambios, Sincronizacion and Estado. I am not restructuring or moving the code itself. That would be a far riskier edit in a file this large, and the immediate need is only to make the labels readable.

Only comments change, so behaviour, generated observable properties and commands stay the same. There is nothing new to test beyond confirming that the project still builds. Other markers in the file, and any files the new names might refer to, still need a look so the naming stays consistent across the project.